This attendance class has several small bits of wasted work and clutter. In a few places a DataTable is created empty and then thrown away at once when the real result is assigned. stringDate builds its result in a throwaway local. getEmployeeAll creates a Hashtable that is never used. None of this changes results, but it allocates needless objects on every call and makes the code harder to read. That cost adds up inside the per-employee loops. I want these spots tidied so the methods behave exactly as before.

Right now the employee-processing loops, including the one in ExecuteEmployeeProcess, call getAllEmployee for each row. In each case they first create an empty DataTable that the return value replaces immediately. Two other methods read LateCountTime from the Configuration table the same way: they allocate an empty DataTable and then overwrite it with dc.SelectDs(strSQL1).Tables[0]. stringDate sets outDate to an empty string, reassigns it, and returns it. getEmployeeAll allocates htParam, yet only passes sqlStr to SelectDs. Every one of these initial allocations is dead. Nothing reads the empty table or the Hashtable before they are replaced or dropped.

The fix is to declare each variable where it gets its real value, and to return the concatenation in stringDate directly. I keep the variable names dt and dtTemp1 and the explicit DataTable type, so the surrounding code that reads dt.Rows or dtTemp1.Rows stays as it is. I also leave the date format alone. It builds year-month-day without zero padding, and I change nothing about that output. I considered going further, for example pulling the LateCountTime lookup that appears twice into a helper, or switching to var. I hold back because that widens the change beyond removing dead code, and this pass should stay purely behaviour-preserving.

On edge cases: if getAllEmployee or SelectDs ever returned null, the old code would already have failed on the Rows access, because the null replaced the empty table before that point. The empty initial table gave no protection, so removing it changes nothing. No other files need touching. The Hashtable using directive may still be needed elsewhere in the file, so I leave the imports alone. A test should check that stringDate still gives the same unpadded string for a date with single-digit month and day. It should also check that getEmployeeAll and the late-count queries return the same tables as before.